In the Roguelike branch of the duel setup switch, the local variable holding the stage data is named stageData2. The trailing "2" suggests a second or duplicate value that does not exist. A clearer name would make the scenario loading easier to read. Behaviour must not change.

In the DuelParameter.DuelType.Roguelike case, the code fetches the stage record through RoguelikeDataRepository.GetStageData(duel.StageID). It stores the result in a local called stageData2, then passes stageData2.Number to StageScenarioFactory.JsonParse together with the stage ID and duel.MyPlayerNo. The "2" suffix probably came from avoiding a name clash with a similar variable in another case of the same switch. In this case there is only one stage data value, so the suffix only raises the question of where the first one is. I am renaming it to stageData and updating its single use.

C# scopes a variable declared inside a case's braces to that block. The Roguelike case wraps its body in braces, so the new name should not collide with a same-named local in a sibling braced case. I still need to check whether an enclosing scope, or a case without braces, declares stageData, because that would cause a compile error. Nothing else changes. The call arguments, the scenarioModule.Scenario assignment and duel.Dialogues stay as they are. No new test is needed beyond confirming that the code compiles and a Roguelike duel still loads its scenario.